In the image viewer's mouse-wheel page-turning logic, the local variable holding the per-event wheel step is named `zm`. The name suggests zoom and makes the accumulation code hard to follow. It should get a name that says what it holds. Page-turning behaviour must not change.

This handler runs when the wheel is used at the top or bottom of the scrollable area. It maps the raw `e.Delta` to a step. Anything above 500 becomes 150, anything above 150 up to 500 becomes 75, and everything else becomes 50. The step is negated when `e.Delta` is negative and then folded into `_delta`. A step in the same direction adds to `_delta`, and a change of direction resets `_delta` to the step. The variable holding that value is called `zm`, which reads like zoom. The comments already talk about a "step", so renaming it to `step` makes the code match the comments. I'm only renaming it, not restructuring the nested ifs, because keeping the logic identical is the point and that is easiest to verify with a pure rename.

The variable is local to this block, so no other code refers to it. I still need to check that `step` doesn't clash with any other name in scope in this method. A test only needs to confirm unchanged behaviour. A standard 120-unit notch should still give 50. The boundary values 150, 151, 500 and 501 should map to 50, 75, 75 and 150. A direction change should still reset `_delta`.